In the leftover-item cleanup loops of the System.Linq code, the temporaries copied from foreach variables before disposal have unclear or meaningless names (`nonNullItem`, `foo`). They should get a consistent, descriptive name so the disposal code reads clearly and both sites look alike.

Two cleanup paths in this namespace walk the items left behind after work is abandoned and dispose each one. A foreach variable cannot be passed by ref, as the existing comment says, so each item is copied into a local and passed to `DisposableHelpers.DisposeIfDisposableAndSetNull`. One site names that local `nonNullItem`, which is misleading because nothing guarantees the item is non-null. The other, which waits on `task` and then drains `queue`, names it `foo`, which says nothing.

I'll rename both locals to `leftover`. That matches the comment's own wording ("each leftover item") and makes the two sites identical in shape. This is a pure rename of method-scoped locals. Behaviour, types (`T` and `TOut`) and the call to the helper stay exactly the same, so nothing else should need to change and no new test is called for.